A player in the highest game category taps Go on the home screen and no race starts: the level builder fails while setting up rival power-ups. Players who reach the top category should get a normal race with its full set of racers, like everyone else.

In LevelBuilderLanes_ctrl, the rivals' power setup index is carPowerNr = (rivalCategory/9) multiplied by the length of rivalsPowerUpsSetup taken from m_categorySetup.opponentsRacerBehaviour[0]. That value then indexes behaviour.powerIABehaviour.rivalsPowerUpsSetup for each rival. For the top category the product probably reaches or passes that array's length, so the lookup goes out of range and the rivals never get built. The length comes from one behaviour's array while the index goes into another, so the two may not even match in size.

I'll clamp carPowerNr with Mathf.Min to the last valid index of the array actually being indexed. This leaves every lower category's choice as it is, and the top category gets the last setup. Rewriting the formula would change behaviour for everyone. The test registers a player, skips the tutorial, sets categoryCode to the highest gameCategories code, taps Home/btnGo, and checks that a race starts with four CarMaster3RacerLanes_ctrl.